Several identifiers in the WPF view models are misspelled. The dialog service field and constructor parameter read "dialogOpner" in both the send and configuration view models. The static helper on AddressViewModel that trims trailing empty address rows is spelled "CreateNewTrailingEmpltyElementRemoved". Some local names are also unclear, such as "emptyEmpty" and a reused "dialogView2". These typos make the code harder to search and read, and they spread into tests and callers. I want the names spelled correctly and made meaningful throughout, with no change in behaviour.

In SendViewModel, the IDialogOpener dependency is stored in a private readonly field named _dialogOpner. The constructor parameter is dialogOpner, and its XML doc param tag has the same spelling. The field is used to show the reset confirmation, to show and close the error dialog in the send path, and to show the SpinnerView after send confirmation. ConfigurationViewModel has the same misspelled field and parameter, used for its save and connect-test confirmations. The view model also calls AddressViewModel.CreateNewTrailingEmpltyElementRemoved to copy the address list into the confirmation view model. That name carries a typo too.

Nothing is broken at runtime. The cost is readability and grep-ability. Anyone searching for "dialogOpener" or "Empty" misses these spots, and the misspellings get copied into new code. I'll rename the field and parameter to _dialogOpener and dialogOpener and keep the doc comment's param name in step. A mismatched param tag would produce a documentation warning.

Renaming the public static method on AddressViewModel is a breaking rename within the solution. Its callers must change together: SendViewModel here and the unit test that checks trailing empty rows are dropped. There may be other callers I haven't checked, so I'll search the solution for the old name before committing. Inside that method, the flag emptyEmpty actually means a non-empty row has been found while walking the list in reverse. I'll rename it to nonEmptyFound. In ConfigurationViewModel, the two dialogView2 locals become completeView and errorView. Each lives in its own lambda, so there's no clash.

I'm choosing a straight rename over anything structural, such as folding the dialog calls into a helper. The goal is to keep behaviour identical. The constructor parameter name matters if anything resolves dependencies or passes arguments by name. A DI container binding by type won't care, but named arguments at call sites would break at compile time. Either way the compiler will flag every missed site, which makes this safe to do mechanically.

Since behaviour must not change, the existing test for the trimming helper is the one that matters. It builds an empty row, a filled row, then two empty rows. It asserts that the result keeps the leading empty row (with language defaulting to "JA") and the filled row, and that the result contains new instances rather than the originals. That test only needs the call updated to the new name. It should still pass unchanged otherwise. No new tests are needed for the field rename beyond the solution compiling.